Decoding the SMART error log sector gives wrong values. The decoder treats the header as four bytes: a version, a reserved byte and a two-byte index. It treats each error entry as 89 bytes with 18 bytes of extended error information. The ATA layout is a one-byte version and a one-byte index, followed by five 90-byte entries, each with 19 bytes of extended error information, in a 512-byte sector. As a result, every error entry, the error count and the checksum come out shifted. The decoder should match the standard layout so that reported errors can be trusted.

Today `_Decode` reads the version from byte 0 and then skips a byte it treats as reserved. It then reads `_errLogIdx` as a UInt16 through `BitConverter.ToUInt16`, which leaves the first entry starting at offset 4. Each `ErrorLogDataStructure` then consumes five 12-byte command records plus a 29-byte `ErrorDataStructure`. That record is 8 bytes of register fields, `_EXT_ERROR_INFO_LENGTH` = 18 bytes of extended info, one state byte and a two-byte timestamp. The doc comment spells out where this leads: entries span 4 to 448, the count is at 449 and the checksum at 508, so the decoder only ever touches 509 bytes of what should be a 512-byte sector.

The cause is two compensating-looking mistakes that do not cancel. In the standard layout, byte 1 is the error log index itself, a single byte, not a reserved byte. The extended error information is 19 bytes, not 18, which makes each error record 30 bytes and each entry 90. The header error pushes everything two bytes late. The short extended field then pulls each entry back by one more byte per entry. So State, LifeTimestamp and the command records of all but the third entry land on the wrong bytes, the count is read from the middle of real data and the checksum from the reserved bytes.

The fix is to correct the sizes at their source and not patch offsets. The version advance drops to one. The index becomes a plain `rawData[startIndex]` with a one-byte advance. `_EXT_ERROR_INFO_LENGTH` becomes 19. Because all the nested constructors share `ref startIndex` and advance it sequentially, changing the constant alone fixes every entry and every later field. I considered recomputing the start offset of each entry from a fixed stride. But the code relies throughout on sequential consumption in a required order, so keeping that model and fixing the field widths is smaller and matches the other decoders. Dropping `BitConverter` for the index also removes a host byte-order dependency for that field. `LifeTimestamp` still uses it, which stays as it is.

As for edge cases, the new minimum input length is 512 bytes, and the checksum now sits at 511, the last byte of the sector. A 509-byte buffer that used to decode will now throw an index exception, which is correct for a malformed sector. The `Skip/Take` copy of the extended info can still return fewer than 19 bytes on a short buffer, but the index advances by the full 19 either way. Assigning a byte to `_errLogIdx` should compile whether the field is declared as byte or ushort. If it is ushort, it may be worth narrowing its type, and that still needs a look along with any public property that exposes it.

Several comments have to follow the new numbers: the offset summary on `_Decode`, the 90-byte/30-byte notes in both decode methods, and the timestamp breakdown, which becomes 8 + 19 + 1 + 2. In `ToString`, column 9 is already 40 wide. Nineteen bytes print as 38 hex characters, so the width still fits, and only the comment needs updating. The rest of `_Decode`, the count, reserved and checksum reads, probably reads sequentially and needs no other edit, but I will confirm that it does not use hard-coded offsets.

A test should build a 512-byte buffer where each byte has a recognisable value, so that any misalignment shows up. It should assert the version from byte 0, the index from byte 1, and that the first command record starts at byte 2. For each entry it should check that the extended info is exactly 19 bytes, that State is masked from the correct byte and that LifeTimestamp comes from the right pair. It should also check the count at 452 and the checksum at 511, and that a 511-byte buffer throws.